The calendar renderer carries more bookkeeping than it needs. Each day cell builds its class list with a private helper instead of the project's shared class-joining code. The renderer has an empty constructor. Month links and the day grid are wrapped in date-range guards, and links are handled differently at design time. The result is code that is hard to read and out of step with the other renderers. The renderer should be simpler and consistent with them. Link rendering should depend only on whether a date is given and whether a page is present, not on design mode.

Right now the renderer writes a header row with previous and next month links around the month-year title. It then writes a day-of-week row and six weeks of day cells, starting from the first day of the week on or before the first of the visible month. Every day cell gets a base class. Weekend, other-month, today, selected and disabled classes are added through a private static `Append` helper on a `StringBuilder`, which skips empty strings and puts in a separating space. `RenderLink` writes plain text when the date is `DateTime.MinValue`, when there is no page, or when `DesignMode` is true.

Most of this is weight that the rest of the project already handles. `StyleBot.Join` probably does the same job as `Append`: it joins two class strings with a space and ignores an empty side. I still need to check that it treats empty and null input the same way, because `Css` may return either one and the output must not gain stray spaces. If it does, the `StringBuilder`, the helper and the `System.Text` import can all go, and `css` can be a plain string passed straight to `AddClass`. The explicit parameterless constructor has an empty body. Removing it leaves the implicit one, so nothing that constructs the renderer changes.

Next are the range guards. The previous link now falls back to `DateTime.MinValue` when the visible month is within one month of the minimum. The next link does the same when the visible month is December 9999. The grid start only steps back `offset` days if enough ticks remain, and the inner loop breaks on `DateTime.MaxValue.Date`. I plan to use `visible.AddMonths(-1)`, `visible.AddMonths(1)` and `visible.AddDays(-offset)` directly and drop the break. Doing so takes away the protection at the extremes. `AddMonths` and `AddDays` throw outside the `DateTime` range. A calendar showing January of year 1, or December 9999, would fail while rendering instead of showing a disabled arrow. Before I rely on this, I have to find out whether the calendar's minimum and maximum settings ever let `visible` get that close. If they can, the guards or some equivalent have to stay.

For design mode, dropping the `DesignMode` check means links follow only the date and the page. At design time the page is probably often null anyway, so the output may look the same, but that needs a look in the designer. Where a page does exist at design time, `RenderLink` will now go on past its plain-text branch and write the real link markup. I should confirm that whatever it calls to build the postback reference works at design time.

I considered keeping `Append` and only deleting the constructor. That would leave the renderer with its own copy of logic that the project already shares. Converting the class building is a small, self-contained change, so I prefer it. No other file should need editing, provided `StyleBot.Join` is reachable from this namespace.

Tests should check the exact class strings on a day cell for each combination of weekend, other month, today, selected and disabled, including cases where some `Css` results are empty. They should check that the first grid cell is the right weekday for several values of `firstDay`, and that 42 cells are written. They should also check that prev and next links point to the adjacent months. The extreme months near year 1 and year 9999 need a test of their own so that the behaviour at the range limits is known and not assumed.